The frames and secrets tests stop at the frames menu basics. Several player-facing flows have no tests: the frames tutorial that brings the phone in and ends on the key tap, earning a zone key (or being refused one) in the frames menu, and the secrets menu with its lockets and cards, zoom, tab switch and the "new secret unlocked" feedback. The frames-menu setup also can't make a zone complete, because it only ever visits Paperboat. Regressions in these flows would go unnoticed. The tests should pin them down.

Right now the helper that opens the frames menu plays a scene made of whatever raw entries the caller passes, plus the other zones and a Travel frame holding only Paperboat. It then hides Paperboat's art, sets tutorial progress to 4, visits Paperboat through its concrete type, clicks the frames button and runs 1.5 seconds. That is enough to look at one vignette. A Travel zone with every vignette seen can never exist in it, so the zone-key path can't be reached.

I'll change the helper to take Travel vignette names rather than scene lines. The seen set is those names plus Paperboat. The Travel frame art is built from that whole set, each piece of art is hidden, and each one is visited as a plain ObjectBase. Visiting through the base type lets one loop handle Paperboat and the others alike; Paperboat probably derives from ObjectBase, which I should confirm. Earlier tests that call the helper with no arguments behave as before. Any caller that passed raw scene entries needs checking, because those strings would now be read as vignette names.

With that in place, one test passes Roundcase, Pocketknife and Flatbottle. Together with Paperboat they should fill the zone. It checks that the frames dot is lit, taps the Travel key, and then expects: listKeyChest["Travel"] becomes 1, the home dot turns on, the frames dot turns off, and the last analytics design event starts with "UnlockKey" and ends with ":Travel". The opposite case passes no vignettes. Tapping the key must leave the chest at 0 and the home dot off.

The frames tutorial needs its own scene: a Phone object and Base frame art for Phone, Bowl and Pan. At progress 1 only Phone and Bowl are visited, so Pan is the edge case. Pan has to stay hidden while the two visited frames come back at unit scale and their sprites turn off. The test also checks these steps in order:
- Early on the scroll rect is disabled and the phone sprite shows.
- After the intro, seenTuto is 2, scrolling is enabled again and the open-locket sound plays.
- The tutorial hand appears.
- The Base key tap moves seenTuto to 3 and drops MenuCadre to y -3.
- Later the hand has shrunk to zero.

For the secrets menu I need a compact way to declare a locket or card. That means its overlays and frames, its holder slot, and its scene under ContentLocket with a camera plus any scene-specific children. A shared opener builds PhotoCamera (found), Box (locked), Ball (found card) and Skull (locked card), marks the found ones as 99 in listSecrets, stands on Lamp and opens the menu. Clicks go through OnMouseOver with the mouse button held for one frame, since that is how lockets and cards read input.

The secrets tests then cover each flow.
- Opening and closing: found lockets open while locked ones show their lock overlay. Exactly one render texture exists while the menu is open and it is released after. The menu slides to -1800 and the loop stops.
- Tab switch: the lockets close and the cards turn, and the containers trade places between 0 and -1800 in both directions.
- Zoom: the other lockets and cards scale to zero. The scene camera renders into the shared texture shown on renderFrame at scale 2.25, and backing out restores the start scales and sprite frame.
- Locked locket: it opens to about 90 degrees without zooming, then shuts on its own. A locked card turns and turns back the same way.
- Unlock feedback: UpdateSecret saves the secret, lights the secret dot, logs an event and slides the feedback panel in. Clicking it opens the menu from feedback with that locket open and clears the dot.